Two investment screens show the wrong things. On the fund regular-investment plan form, the product drop-down lists stocks as well as funds, so a user can set up a fund plan against a stock. Separately, a bond bought through the bond tally screen never appears in the held-investment overview, even though the purchase saves without complaint. The plan drop-down should offer only funds, and a bond holding should show up in the overview with its amount and cost like any other holding. Both behaviours should be covered by tests so they stay fixed.

The fund-plan problem sits in ComboBoxStock. Its FinanceClass setter stores the value and passes it to the popup's _ucStock, but it never rebinds. If the list was already filled before the form set the class, the popup keeps the unfiltered rows, stocks included. I could filter inside FrmAddFundRegularIn instead, but then every other caller that sets FinanceClass late would carry the same bug. So I'll have the setter call BindData after updating _ucStock, which makes the class take effect whenever it is set.

The bond problem is in the statistics view. FrmInvLook builds its rows by calling AddInvAcc once per account type: Gold, Stock, Fund and BankFinancing, but not Bonds. A bond account simply never gets enumerated, so it needs its own AddInvAcc call beside the others. Once bond rows start flowing through, the data-access reader that fills Cost and Quantity matters too. It casts R_Cost_FD straight to decimal and runs int.Parse on R_Quan_FD. A bond record probably leaves those columns null, since a bond is bought by amount rather than by share count, so the cast would throw. I'll read DBNull as 0 for both fields. I'd rather default them than skip the row, because the holding must still be listed.

Testing needs a fixture adjustment. The securities database is opened lazily and cached in the static _daHelpOther on DALHelper. If it keeps a connection from a previous test's directory, FinanceInfo rows added in one test land in the wrong book. I'll clear that field after InitDAL so the handle opens again beside the current book.

The first test ships FinanceInfo.sql and adds one stock, 600000, and one fund, 110011. It then opens FrmAddFundRegularIn with PlanType FundRegularIn and drops down cbxFinance. It reads the dvUser grid inside _ucStock and asserts the only code listed is 110011. That pins the rebind, because before the fix the stock appears as well.

The second test opens a Bonds account tied to _card and registers a bond, 国债2026. It then goes through the real "BondsIn" tally form, picking the account, setting SelectFinance, entering 10000 as the money and 9900 in ctxtOut, and expects a message starting with 添加成功. It then hosts FrmInvLook in a plain Form, finds the single row whose first cell is the name with its two-space indent, and checks the next three cells are 10000, 9900 and 10000. Going through the screen rather than inserting records directly matters, because that is the path that leaves cost and quantity null. It also shows the whole flow from purchase to overview works end to end.